The component implementation classes no longer compile against the current enum names. The health, length-unit and force-unit enum members they use for defaults and conversion factors have been renamed. Each component's defaults and unit conversions need to match the current enum vocabulary so the project builds again and stored values stay in metres and kilonewtons.

In the circular shaft constructor, the initial Health is set to OM_HealthType.NoAnalysis. The length factor is computed with Length.As(1.0, LengthUnits, Length.Type.m) and the force factor with Force.As(1.0, ForceUnits, Force.Type.kN). Those short member names probably no longer exist, since the enums now use full names like Meter and Kilonewton. Across the component classes the older spellings also disagree with each other: m, meter and METER for length, and kN and KN for force. I map them to Length.Type.Meter and Force.Type.Kilonewton. The meaning stays the same: metres per user length unit and kilonewtons per user force unit, as the comments already say.

For Health, NoAnalysis maps to Uninitialized, matching how column and the other components treat an unset state. I am not using Healthy here, because a new shaft has not been analysed. Other files need the same renames, along with casts where enum types now differ. A test should construct a shaft in feet and check that storing 10 ft gives 3.048 m, and that a fresh object's Health is Uninitialized.